The NMEA message-type part of this test repeats itself. Checking or unchecking an entry in the message type list and then verifying the log line and the command the simulated module receives is written out in full for EPE and again for GNS. This makes the test long, and adding another message type means copying the whole block again. I want the test refactored so each toggle case takes one short line. It must keep asserting exactly the same behaviour, including the checksum validity check after the EPE case.

Right now the test clears the module's received buffer twice in this section. Each time it runs a UI action that looks up checkedListMsgTypes, sets an item's checked state and selects it. Then it expects a "TX: Set message type X to N" output and waits until module.ReceivedText starts with a specific $PSRF103 prefix. The two blocks differ only in the type name, the checked flag and the expected command prefix. The logged value follows from the flag: 1 when checked, 0 when not.

I'll capture this as a local Action<string, bool, string> inside the test. It clears the received buffer, performs the UI toggle, builds the expected output string from the type and (isChecked ? 1 : 0), and waits for the command prefix. A local lambda is better than a private helper method here because it closes over run and module, so nothing extra needs threading through. It also stays scoped to this one test.

The EPE case is followed by an NmeaMessage.IsNMEACommandDataValid check on the received text. That check has to stay right after the EPE call and outside the lambda so the GNS case doesn't gain a check it didn't have. The expected strings must still match: "TX: Set message type EPE to 1" and "... GNS to 0", along with the prefixes $PSRF103,07,00,01,01* and $PSRF103,09,00,00,01*. The code that follows, which switches to OSP and clears the buffer again, stays untouched. No other file needs to change. The test should behave exactly as before, pass under the same conditions, and fail under the same conditions.